In the report generator's option editor, the binding menu on the bold, italic, underline and hide buttons has a "parameter" entry, but choosing it does nothing. The control also quietly discards anyone who subscribes to its request for the report's current parameters. Users should be able to bind these yes/no options to a report parameter. They pick the parameter from the existing parameters viewer, and only Boolean parameters are accepted. The button should then show that it is bound to that parameter. If no parameters exist, the user should get a clear message.

Right now GetCurrentParameters is declared with empty add and remove accessors. Whatever the host form attaches is thrown away, so the control can never ask for the report's parameters. The menu item-clicked handler on cmsEvents handles the other binding choices: one of them sets the "__Binding" tooltip and ImageIndex 1 on the button kept in cmsEvents.Tag. There is no branch for tsmiEventParameter, so that menu entry is dead. The first fix is to make GetCurrentParameters an ordinary field-like event. Subscribers stay attached and the control can raise it with a null-conditional Invoke.

I add a branch for tsmiEventParameter, limited to cases where the tag is not btnBindingColor or btnBindingSymbol. No parameter can supply a colour or a symbol, so those two buttons are left out. If no one subscribes, the invoke returns null and I return without saying anything, because the host has not set up parameter support. An empty collection gets the "__There is no parameter right now" message. Otherwise I open ContextTree.ParametersViewer in selection mode and accept only a result of OK with a non-null SelectedParameter. The user can still pick a non-Boolean parameter, so I check GetParameterType against Parameter.eParameterType.Boolean and reject anything else with a message. I could filter the viewer's list instead, but that would probably mean changing the viewer, and checking after the pick keeps the change inside this control.

When the pick is valid, I build a BindingCode with eBindingType.Parameter and the parameter name. I assign it to pf.ScriptBold, ScriptItalic, ScriptUnderline or ScriptHide, depending on which button is in cmsEvents.Tag. Then I set the tooltip to the translated "__Bound on '{0}'" text and the image index to 3. Whatever loads a saved binding back into the buttons probably needs to recognise the Parameter binding type, and I still need to check that. The host forms also need to subscribe to GetCurrentParameters, or the menu entry will stay silent.

Tests should cover these cases. With no subscriber, nothing changes. An empty parameter list shows the message. A non-Boolean selection leaves pf unchanged. A Boolean selection on each of the four buttons sets the matching Script property to a Parameter binding carrying the right name, with image index 3. The colour and symbol buttons ignore this menu item.